Three private helper classes nested in ReceptionApp, MailboxDraft, ApiWatch and TrackingImport, have vague names. Nothing in their names says what each one holds. They should be renamed so the names read clearly next to the other nested types in the partial class. Behaviour must not change.

These are small private sealed classes inside ReceptionApp. Each one captures a few values plus a back reference to the app. MailboxDraft holds an account dictionary and a Prepare method. ApiWatch holds r and a Save method. TrackingImport holds an OpenFileDialog named file and an Import method. Their names say little about what they carry. The shell core is being split into partial files with other nested helpers, such as TariffAssessment, so sharper names help. I am renaming them to MailboxDraftForm, ApiWatchScope and TrackingImportFile. I leave the fields and methods alone, so only the type identifiers change.

The classes are private and nested, so every reference sits inside ReceptionApp's partial files. Any construction site, such as new MailboxDraft, probably lives in other partial files and needs the same update. I need to search the whole project for the old names. The new names must not clash with anything else declared in the partial class. The build is the real test here, and I should also check by hand that the mailbox, API watch and tracking import flows behave as before.